ItemDraft's accessors carry meaningless names such as erk, erl, ern, jaw, jax, bor and Tur, plus a mixed-language Alanlar. Worse, one name, erk, is overloaded six ways, so the argument's type silently decides which field a call sets. That makes ReportCatalog and the forms that read items hard to follow and easy to get wrong. I want every setter and getter to have a descriptive name that says which field it touches, with behaviour unchanged and all callers updated.

ItemDraft holds a report item's kind, code, colour, report kind, active flag, field list, title, description, query, category and table name. Its setters are erk through erp. erk has overloads for EntityKind, string (the code), Color, ReportKind, bool and List<FieldDefinition>. The others set the title, description, query, category and table name. The getters reuse some of those names (ero, erm, erp, ern) and add jaw, jax, bor, Tur and Alanlar. A call like accountList.erk(someString) sets the code only because the argument is a string. If someone passes the wrong text, it compiles and quietly lands in the wrong field.

I'll give each accessor a name from its field: SetKind/GetKind, SetCode, SetTitle/GetTitle, and so on, up to SetFields/GetFields. I considered keeping a single overloaded setter with better names, but it would still let the argument's type pick the field, and that ambiguity is the real problem. One setter per field removes it. Field storage and the get/set semantics stay exactly as they are. There is no getter for code or isActive today, and I won't invent one.

Every caller has to change. ReportCatalog's setter sequences and its comment about overload resolution need updating. TileMenuForm's reads of bor, jaw, ero, erm and jax need updating too. The ReportListForm reads of erp, ern and Alanlar probably do as well. I'll search the whole project for the old names, since a missed call won't compile. There's little to test beyond a build and a check that a catalogue entry reads back the kind, title, category, description, colour, table name, query and fields it was given. That check confirms no value swapped fields in the move away from overloads.